The test support class that every battle, hero, player and progress test goes through mixes two jobs. It builds bare UI hierarchies (finding paths, adding components, building widget trees), and it also starts the in-game scene and hands back its live pieces: the unit controller, the ingame panel, the UI root, and labels under a path. That makes the helper hard to read and hard to grow. I want access to the running scene split away from the plain object-building helpers. Every existing test should keep behaving exactly as it does now.

Right now the battle tests reach everything through `GameScene`. `GameScene.InGame()` starts the stage. `GameScene.Units` gives the controller whose `_troopList` holds the hero in list 0 and the enemies in list 1. `GameScene.Ingame` and `GameScene.UIRoot` hold the panels, and `GameScene.Label(root, path)` returns the `UILabel` at a path. The same class also offers `Path`, `Add<T>` and `Build`, which only make and fetch objects under a root and know nothing about a running stage. The hero, player and progress tests use both kinds side by side, so `GameScene` carries two different roles.

I am moving the scene-state side into its own `TestScene` class. That covers `InGame`, `Units`, `Ingame`, `UIRoot` and `Label`. `Path`, `Add` and `Build` stay on `GameScene`. `Label` is the borderline case, since it is only a lookup under a root. I group it with the scene side anyway because almost every use reads or wires text in the live ingame panel. Examples are `Text(...)` in this file, `Shown(...)` in the progress tests, and the cell name, lv and desc wiring in the hero and player panels. The other option is to leave `GameScene` as it is and add a thin facade over it. I am not doing that: two names for one thing would keep the mixing and just hide it.

In this file the edit is mechanical. `Enemy`, `Hero`, `KillWave`, `FightWave`, `Text`, `DamageLabels` and `SceneUnlocksTaps` switch to `TestScene`. So do the direct reads of `Units.EnemyCount`, `Units._isBattleStart`, `Ingame._goldLabel` and the `UIRoot` lookup of `IngamePanel/PanelBattleBar/SpriteHp`, along with the `RunUntil` conditions that check `_isBattleStart`. The stage-start check is the one place that uses both classes. It calls `GameScene.Path(TestScene.Ingame.gameObject, "PanelResource/PanelStageStart")`. That is correct as written, because `Path` stays on `GameScene`, so I must not rename it by blanket search-and-replace.

The same split has to reach the other users. `HeroScene.Ingame`, `HeroScene.Text`, the cell and notice builders, and `HeroStageTest.StartStage` and `Hero(seq)` move to `TestScene`. In the progress tests, `Shown`, the rebirth tip popup labels, the quest offer labels and the item cells move as well. The player tests' `Bottom` and `PlayerPanel` switch too. In all of those places the `GameScene.Add`, `Path` and `Build` calls stay where they are. Other test files probably also call these members and will need the same pass. The compiler will catch any I miss once the members leave `GameScene`.

The thing most likely to break is setup order. `TestScene` has to own the same instances `GameScene` owned before. Otherwise a test could start the stage through one class and read units from another. If the members are moved rather than copied, there is a single source, and `Units` and `Ingame` keep pointing at what `InGame()` built. I also need to make sure anything that resets state between tests now resets `TestScene` too. This probably lives in `GameTest`'s setup or teardown and still needs a look.

No behaviour should change, so no expected value in an assertion is touched. The existing suite is the test. The hp bar fill in each band, the 1.03 gold reward, the wave 2 spawns, the gold goblin roll under seed 9, the boss at wave 10 and the move to Stage_02 with its "Dark Forest 2" banner all have to pass unchanged. If any of them fails, the likely cause is that the scene state has been split across two classes and no longer has a single owner.